In the practice test that drives a boss FSM through Menu, Near, Far, Attack and Dodge, the transition setup and the repeated SetState("Menu") are hard to follow. Reviewers cannot easily see why the final assertion expects exactly one forced event. The test needs brief explanatory comments so its intent is clear.

The test builds five states, each holding a BossLayout.Hold action, and starts in Near. It wires GO from Near to Attack, from Far to Attack and from Attack to Dodge. Menu gets no GO transition. It then sets the state to Menu, expects the machine to end up in Attack, sets Menu again, expects it to stay in Menu, and asserts practice.Forced equals 1. None of this explains itself. A reader has to trace the wiring to see that GO cannot fire from Menu. They also have to infer that the second SetState("Menu") happens within the same frame, which is why nothing further is sent.

Behaviour stays unchanged, so I am only adding two short comments. One goes above the transition wiring: GO leads to Attack twice and to Dodge once, and Menu has no route for it. The other goes before the second SetState: returning to Menu in the same frame sends nothing more. Renaming states or splitting the test would obscure the diff for no real gain. The assertions remain exactly as they are.